Two bugs in the toolbox. First, dragging a tool box that does not sit at its parent's origin makes it jump by its own layout position. The box should stay under the pointer at the exact point where it was grabbed. Second, the color/thickness sub-box toggles wrongly when opened from the right side, because it decides "already open" by looking at the left side's state. Each side should toggle on its own.

The drag handler gets the pointer position relative to the parent and subtracts the grab point inside the box. It writes that result straight into a TranslateTransform, reusing the existing one or replacing another transform type. A render transform is applied on top of the layout position, though. So the result is only right when the box is laid out at (0,0). Otherwise the box lands offset by its layout position and jumps at the first move. The fix is to also subtract VisualTreeHelper.GetOffset(draggableControl) from X and Y, so the transform holds only the displacement from layout. I read the offset on every move rather than caching it at mouse-down. It is cheap, and it stays correct if layout shifts during the drag. GetOffset returns only the layout offset, not the render transform, so the value does not feed back into itself. The comment example needs a layout offset in it so the numbers still hold.

In OpenColorAndThicknessBox, the "already open, so close it" check compares boxType against _activeLeftSubToolBox no matter which alignment is passed. Right-aligned opens therefore look at the wrong side. I choose the left or right field based on alignment. DisposeAltPalet already takes the alignment.

Tests should cover two things. A box laid out at a non-zero offset should not jump when dragged, with the transform equal to pointer minus grab minus offset. Toggling the same box type on the right side should close it independently of the left side.